The power plan manager cannot say whether the BIOS is holding battery charging off. The screen that shows battery state therefore cannot warn that the machine is plugged in but not charging. The manager should read this BIOS setting when it loads. Callers should be able to ask it to read the setting again later, because the setting can change while the app runs. Separately, the "All plans" entry in the editable plans list is rebuilt as a new object every time the plan list changes. It should stay one entry for the life of a load.

Today `load()` loads the plans and then, if UAC is off, enables UAC-controlled behaviour. Nothing touches the BIOS. Collaborators such as the repository, activator, preferred store and `Uac` are all injected through setters by the class factory. I'll give the BIOS battery-charging service the same shape: a setter, wired in the factory from the tools' object factory. The domain interface needs two new members, a read-only flag and a refresh method, so the app can ask and re-ask. Querying the BIOS on every property read would hide a hardware call behind a getter that bindings may hit often. Instead I keep the value "as last read", with a private setter. It is read once during `load()` and again only when a caller asks for a refresh. One consequence is that the factory must always supply the service. If it is missing, `load()` fails when it reads the flag.

The test should pin exactly that contract. Set the BIOS flag on, build a manager through the factory, and check that it reports charging disabled. Then turn the flag off and call refresh. The flag should now read false, which shows the value comes from the BIOS and is re-read on demand.

For "All plans": `plansChanged()` currently builds a fresh `PowerPlanComposite(Plans, ActivePlan)` on each call, so the first entry of `EditablePlans` is a different object after every change. The composite is given the repository's own `Plans` list, not a copy. That means plans created or deleted later already appear in it or drop out of it. So I can build it once in `loadPlans()`, keep it in a field, and have `plansChanged()` put that same instance at the head of the list. The explanatory comment moves with the construction. Anything that compares the entry by reference probably benefits from it staying the same object.